The receipt report test (frmSetRepTickets) only checks the text of the report the viewer gets. It never checks that the report window can print it or export it. A user reaches these reports to print them or save them as PDF, and a failure there goes unnoticed today. The test should also press the viewer's print button and check that the receipts appear on the PDF print queue. It should use the export button too and check that the file named in the save dialog holds the same totals.

Today the Recibos test inserts receipts across several payment forms and statuses. It selects the day, marks the cancelled box by giving pbCancelados an image, and calls ExportarReporte. It then checks the messages, the title "LISTA DE RECIBOS" and the report text with its per-form totals. The Abrir helper only captures what reaches the viewer. Nothing exercises the viewer's own print or export paths, and those are what users actually click.

I'll use the same approach as the sibling report tests I'm changing alongside this one (Cortes, Checador, Creditos, Compras). Before opening, I record a start time just before the run and set _e.ArchivoGuardar to a per-run temp path, recibos-{id}.pdf. The unique id keeps runs from colliding. I then pass imprimir: "boton" and exportar: true to Abrir. "boton" matches how this window prints: the print button goes through the print dialog, where the CUPS queue PDF is picked. I can't use "enter" here, since that path raises the "IMPRIMIR REPORTE" confirmation. That is why Assert.Empty(r.Mensajes) should still hold for this report, while Creditos has to expect the confirmation.

For the check, Entorno.Impreso(desde, key) needs a string that only this run's printout contains. I'll use (id + 2) as the marker, which is one of the receipt ids inserted by this run. The "desde" time filters out earlier jobs. The assertion should pin a total specific to this data, efectivo + " PESO MEXICANO: 199.75". It must hold both in the printed output and in _e.Exportado(), which confirms the totals reached both outputs and not just a header. The class summary needs updating to say the report is printed and exported from the report window. System.IO is needed for Path.